After a teacher stops a lecture, pressing Resume should start recording again and continue under a lecture that restarts automatically with the class name. The next Stop should save only the newly spoken text to that restarted lecture. Today this path is not covered, so a broken resume, or text merged with the earlier lecture, could go unnoticed.

The existing lecture test ends once the first lecture is completed with its description and StartButton is active again. Nothing checks what Resume does afterwards. I'll extend that test. I clear `logs` under its lock first, so the `Logged` checks only see messages from the resume. Then I click ResumeButton, wait for StopButton, and say a new sentence. I expect `Ongoing(2)` to carry the title "7B" and both "[Lecture] ✅ Auto-restarted lecture" and "Server accepted broadcast" to be logged. I then take that lecture's id, stop it, and assert it is completed with exactly "plants need light. ". That pins down that the resumed text is not appended to the earlier description.

The duplicate-start refusal test currently writes `server.LastStop[1]` directly. That pokes at a fake-server field rather than setting up data the app and server would really hold. I'd rather seed a non-ongoing "Biologi" lecture through `AddLecture`, dated 45 minutes back. The refusal message asserted in that test stays the same. I still need to check that the fake server now derives the refusal from its lecture records. Otherwise this setup won't trigger the message.